The building manager service still uses the old building-type and validation-error names and reports an invalid parent by its id. It should follow the current data model and error codes, and messages should name buildings in words users can read.

When a building is set to be enclosed, the service picks LeanToSheetedToBeEnclosed for lean-tos and Enclosed for others. The model now uses PartiallySheetedToBeEnclosed and FullySheeted, the same values the new factory gives lean-tos and default buildings, so I map to those. When removal is blocked by attached buildings, the error code becomes BuildingHasDependencies. The arguments stay the same: the display names of the attached buildings.

The InvalidParentBuilding error now passes building.ParentBuilding?.Id. An id means nothing to a user and can be null. Dependent-building lookups elsewhere now compare parent links by reference, not by Id, so I probably should not rely on Id here either. I pass the offending building's computed display name, since the parent is the thing that is invalid. I still need to check that the message template for this code expects the child's name. A test should check the enclosed type chosen for lean-to and non-lean-to buildings, the code raised when removing a building with attachments, and that the invalid-parent error names the child building.